When the company is changed or cleared in the GP change data source editor, the previously chosen series, table and company still linger behind the scenes even though the boxes look empty. The data source should reflect only what the user currently sees and has selected.

Right now the company handler does two things when the text is not `MsGpConnector.Instance.DynamicsDbName`. It resolves `_selectedCompanyId` from `_companyDataTable`, and it also writes that id straight into `_msGpChangeDataSource.InterCompanyId`. Picking a company therefore changes the data source at once, instead of only recording the selection. I am dropping that direct write so the handler only updates `_selectedCompanyId`. The value probably reaches the data source through the normal change path, but I still need to confirm where `_selectedCompanyId` is pushed to `InterCompanyId`. When the company changes, the branch that clears `buttonEditSeries`, `buttonEditTable` and `txtTableTechnicalName` leaves `_selectedSeriesId` and `_selectedTableName` holding the old values. Those then feed into `HandleChanges()` against the new company.

I am resetting `_selectedSeriesId` to 0 and `_selectedTableName` to empty in that same branch. The clear path already has a comment saying the company handler ignores an empty box. It empties `InterCompanyId` and the text, but not `_selectedCompanyId`, so I am clearing that too. A test should check that changing the company resets the series and table state, and that clearing leaves no stale company id. It should also check that choosing a company does not touch `InterCompanyId` until the change is applied. The `_isLoading` path needs a look as well.